In the ePUAP UI controller, two helpers put a value into a local variable only to return it on the next line. This adds noise, and ReSharper flags it. The clutter should go, and behaviour must stay exactly the same.

The first helper loads Wniosek.xml from the "Dokumenty\\Wniosek" folder under extractDir and passes it to GenerateDocumentModel along with the path, requestType and concerns. It stores the result in epuapModel, followed by a stray blank line, and then returns that variable. The thumbprint helper normalises the string: it upper-cases it and uses Regex.Replace to strip everything except hex digits. It stores the result of LookupX509Certificate2 in certificate and then returns it. Neither local is read anywhere else or used for debugging, so returning each call directly changes nothing.

I am leaving the odd double space in GenerateDocumentModel's argument list and the CyclomaticComplexity suppressions alone, because touching them widens the change for no gain. There are no edge cases: evaluation order and exceptions stay the same, so both methods keep throwing exactly as they do now. Nothing else needs updating. Any existing tests of these helpers should pass unchanged, and at most a test could check that a thumbprint like "ab cd:12" still resolves through LookupX509Certificate2 as "ABCD12".